When a trigger upload fails, the presenter keeps listening for the player's balance from the upload gate. A later balance delivery can then restart pricing and allocate a new thumbnail for an upload that has already failed. A failed upload should end listening, just as an answered one does.

Today TriggerUploadPresenter registers a lambda with UploadGate.SetListener. When the balance arrives, that lambda allocates a thumbnail through _thumbnailCreator and goes on to price the upload. The comment says the listener is cleared after an upload result, but OnUploadFailed only hides UploadNotifier and reports the error to ErrorReporter. So on the failure path the old listener stays registered. Any later balance the gate delivers would run the stale lambda, allocate a thumbnail that nothing uses, and probably start a second pricing pass.

The fix is to call UploadGate.SetListener(null) in OnUploadFailed, matching the clearing done once the upload answers, and to reword the comment so it covers both paths. I clear it before reporting, so the error handling runs with no live listener. I should check that SetListener accepts null on this path too. A test should fail an upload, then have the gate deliver a balance, and confirm that no thumbnail is allocated and pricing does not run.